Local variables in the INA JSON-building code use generic names such as obj, text, num and flag. This hides what each JSON object or value stands for and makes the code harder to review and maintain. Give them descriptive names, and keep the behavior and the JSON output exactly the same.

In the blending code, getNoneMappingJson builds a JSON object in a local called obj. It puts DimensionName from ch.getName(), sets LinkType to "None", and adds a Mapping array that holds ch.getMappingDefinition(). It also adds PreserveMembers from this.preserveMembers and then returns the object. The name obj says nothing about what the object is. What the method actually produces is a single dimension mapping entry, so I will rename the local to mapping. The same kind of cleanup is happening across related files, where obj, text, num and flag become names like operand, catalogEntry and isDerived.

This is a pure rename. The keys, the values, the order they are put in and the return value all stay identical. The only risk is missing an occurrence of the old name, and since obj would no longer be declared, the compiler would report any I miss. I keep arr as it is, since its use is clear enough where it sits. A test should check that the JSON from a "None" mapping is unchanged: DimensionName, LinkType "None", a one-element Mapping array, and PreserveMembers matching the current flag.